The car and score setup code in GameConfig uses placeholder local names that tell a reader nothing. There is topNum2 for the stored leaderboard count, carName_0 for a whole pipe-separated car record, and config1 for the record rebuilt after unlocking. This makes the persistence logic harder to follow and review than it should be. The names should say what each value holds. Behaviour must stay exactly the same, including the PlayerPrefs keys that are read and written.

When the leaderboard is initialised, GameConfig writes "topNum" as 3. It then reads the value back into topNum2 and loops over that count to zero the topScore/topCoin entries. The car loader reads each "CarModel"+i string, falling back to the matching localData entry. It stores the result in carName_0 and splits it on '|' into pdat. The first field becomes carName, so carName_0 suggests a name when it actually holds the full car record. In the unlock path, pdat[6] is set to "1" and the fields are joined back with '|' into config1. That value goes into localData and is saved under "CarModel"+selecetIndex. None of these names helps a reader.

I'm renaming only locals: topNum2 becomes topNum, carName_0 becomes carConfig, and config1 becomes unlockedConfig. I'm not touching the PlayerPrefs key strings, because renaming "topNum", "CarModel" and the others would orphan saved data. I'm also leaving the existing index arithmetic and split logic alone. I need to check that topNum doesn't collide with a field or another local in the same scope. If a field with that name exists, the local would shadow it. That still compiles but could confuse readers, so it needs a look. The same style of rename is happening in ObjectPool, AI, AIManager and PP, and those files get similar treatment.

Since this is a pure rename, the existing behaviour is what a test should pin down. A fresh install should still end up with three zeroed score entries. A missing "CarModel" key should fall back to the built-in string. After unlocking, the saved string should have its seventh field set to 1.